Adaptive explicit solving crashes the process with a stack overflow when a system converges slowly and a large iteration limit, such as 100000, is given. It should run every allowed iteration and return its answer normally, since callers need high limits for slow systems.

Today `IterateUntilConverged` in the adaptive explicit method calls itself once per iteration. It passes along the new iterate, the residual, the step tau, the step change and the incremented counter. C# does not guarantee tail calls, so each step adds a stack frame and depth grows with `maxIterations`. Growing the thread's stack would only move the limit. So I'll turn the recursion into a `while (true)` loop that rebinds the same state at the end of each pass: `tauDelta = tau - prevTau`, then prev, prevMistake, prevTau and the counter. Other behaviour must stay identical: the infinite-residual check still runs at the top of every pass, and the stop test is still the accuracy check or `iteration > maxIterations`.

For the test I'll use a diagonal system with a 1e-6 entry and accuracy 1e-12. It should converge too slowly to stop early, so all 100000 iterations run. The counter then exits at 100001, which `IterationsNumber` probably reports.